The map-jobs test never checks that NPCs introduce themselves the first time the player enters a map. A regression there, such as intros not showing, showing all at once, showing in the wrong order, or coming back on every visit, would go unnoticed. The test should cover a map with two NPCs, each with intro text. On the first visit each intro appears in its own dialog, one after the other, and is closed with Continue. An intro text with no translation shows its raw key. The map's "intro seen" state is saved so the intros do not repeat.

Today the test builds one NPC, Sage, on the Forest map with two missions and a shop. It goes straight from clicking the Forest card into talking to the Sage about the wisp quest. Only the Sage's accepted and active mission prefs and the coin total are checked at the end. Nothing sets an NPC's introText, and nothing looks at the intro view of DialogNPC. So the first-visit introduction flow has no test at all.

I want a second NPC so that the order and the one-at-a-time behaviour actually mean something. I set introText on the value Npc returns, rather than adding a new parameter to the shared helper. That keeps the other callers of MapJobsScene.Npc untouched. The Sage gets "sage_intro", which I add to the text table. The Scout gets "scout_intro" with no translation on purpose, so the test pins the fallback to the raw key. The Scout has an empty mission array and is placed at 4,4, so it should not get in the way of the later quest steps with the Sage.

The shared scene setup needs a Continue button on dialogIntrolView wired to d.next, the same way Next is wired on the normal view. Without it, the test has nothing to click. For each intro in order, I wait for the mission screen to open. I then let three seconds pass, so the test shows the next intro does not take over while the current one is still open. After that I check that the intro view is active and that the title reads "introduction:" and the name and text match. I click Continue and check that the screen closes. The Sage's quest flow that follows must still start cleanly after both intros are gone.

Finally, after Application.Quit I add "map0.i=" to the pref assertion and expect 1, alongside the Sage's mission prefs. That records that the first map's intros were marked as seen and saved. It probably relies on the key format the map code uses, so I should confirm it against the saving code before trusting the name.